On devices whose regional settings use a comma as the decimal separator, the local area map comes out wrong. The API sends coordinates such as "52.5" and "-1.25" as strings. When these are read under that kind of locale, the map centre and the points of interest end up at the wrong positions, or the parse fails outright. Coordinates should be read the same way whatever the device culture is.

The converter turns the API's string Latitude and Longitude into doubles with a bare double.Parse in two places. One is the map centre, CenterLatitude and CenterLongitude. The other is each POI's BasicGeoposition, which becomes the PortablePoint Location. A bare Parse uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and whose group separator is ".", the period in "52.5" is taken as a group separator, so the value misreads or throws instead of coming out as 52.5. The API's format is fixed and dot-based, so the fix is to pass CultureInfo.InvariantCulture to all four Parse calls. Changing the thread culture globally would be wrong, and so would replacing dots by hand. This needs a using for System.Globalization. Negative values such as "-1.25" should parse fine under the invariant culture.

The test should switch CurrentCulture to a comma-decimal clone and restore it in a finally block. It should then deserialize a LocalAreaApiResultModel that has a centre and one POI, and call FromApi. It should assert that the centre and the POI's Location.x/Location.y come back as the exact doubles. Other Parse or ToString calls on coordinates elsewhere in the project probably deserve a look too.